The blast-hole data interface cannot say that water or wet-sides data was never recorded, because missing values come through as numbers. It also gives no way to tell which intercepts were measured by Cosmos, or whether a hole may have misfired. Consumers need all three.

Today the interface behind blast-hole data exposes AmtWater and WetSides as plain doubles. A hole with no water reading is therefore indistinguishable from one with a real value, and any default chosen ends up in design calculations as if it were measured. I want to make both nullable, so "not recorded" is explicit. That is better than a sentinel such as the 1000.0 used for intercepts, because callers are forced to deal with the absent case. The interface also imports two SHOTPlus namespaces; I will drop them and keep only Galmevo.Utils alongside System.Collections.Generic. I will check that nothing else in the file relies on those imports.

I am also adding CosmosIntercepts, one flag per stratum, and IsPotentialMisfire. Every implementer has to change: the sample class returns fixed values plus null and false, and BaseHole exposes settable properties. Callers that assign AmtWater or WetSides to a plain double will now fail to compile until they handle null, and each of those call sites still needs a look. CosmosIntercepts may be null, so consumers must guard against that. Tests should confirm that a null AmtWater round-trips as null rather than zero, and that the Cosmos flags line up with the intercepts.